The screen setup code creates its sprites, windows and number displays by calling Instantiate and then adding "as Tex", "as WindowConv" or "as SkinNumber" to each result. These casts are noise on lines that already carry long Japanese comments. They could also hide a type mismatch: a wrong prefab type would give a null reference instead of a compile error. I want these creation calls to read plainly and have their types checked by the compiler. Visible behaviour must not change. This covers the open-box screen, Join, flowResult, flowRanking and the other screens that use the same pattern.

Right now every object in these setup methods is created with something like `m_TObjOpenChara[i] = Instantiate(m_TexOpenChara) as Tex;`, and usually setPriority, setPosition or init is then called on it straight away. Unity has a generic Instantiate that takes a T and returns a T. So if m_TexOpenChara is already declared as Tex, the `as Tex` does nothing. Worse, `as` gives null instead of failing when the types differ. A mismatch would then show up only as a NullReferenceException on the next line, such as setPriority or init(7), and not when compiling.

My plan is to drop the cast and let type inference pick the generic overload, so the result type comes from the source field. I considered keeping the casts or changing them to direct casts, but both keep the redundancy, and the direct cast only moves the failure to an exception at run time. Calling `Instantiate<Tex>(...)` explicitly would also work, but it repeats type information the compiler already has. The bare call is the shortest form and still fully typed. The trailing Japanese comments stay, and so does every setter call and argument. Only the right-hand side of each assignment changes.

The edge case to check is field declarations. This only compiles to the same behaviour if each source field (m_TexOpenChara, m_TexNew, m_TexWindow, m_TexOpenText, m_TexClover, m_ObjSkinNumber, and the matching fields in Join, flowResult and flowRanking) is declared with the component type, not as GameObject or UnityEngine.Object. If one is declared more loosely, the generic overload returns that looser type. The assignment then fails to compile, which at least tells me where the cast was doing real work. I also need to confirm the target arrays and fields, such as m_TObjWindow and m_SObjNumber, are declared as the matching types. The same pattern appears in several screens, so I'll change them all together to keep the code consistent.

Nothing at run time should change. The test is mainly that the project compiles with no new errors. After that, opening this screen, the result screen, the ranking screen and Join should create and place every element as before. That means the three closed boxes, the NEW marks, the window behind the text, the clover and the four-digit number. It also means the Join timer and the ranking arrows, all at their existing priorities and positions.